Several gameplay and rendering classes use cryptic or unprofessional local and parameter names, such as single letters like r, x, i and m, and an offensive parameter name in the province actor methods. Please rename them to descriptive names so the code reads clearly and is easier to maintain. Behaviour must not change.

In FactoryWorker.Craft the recipe is held in a variable called r and each ingredient in one called x. The method reads the recipe's ingredients, removes each from the province inventory by amount, adds the crafted item at resultAmount, and then removes the order from the item planner. The names tell a reader nothing, and the same kind of naming appears in Province, ActorView, LightOverlay and CityPlanner. The Province case matters most because it uses an offensive word as the parameter of addActor and removeActor.

This is a pure rename, so I rename r to recipe and x to cost to match the ItemCost type, and I keep item as it is. I am not restructuring anything. The loop index i stays because it is idiomatic. The operations and their order remain the same: ingredients are removed before the result is added, and RemoveOrder is still called last. Because these are locals and parameters, no callers need to change. No new test is needed, but existing crafting behaviour should still pass.